The KML/KMZ export reached from the TIN surface refresh does not behave like the regular export command. Its dialog opens with only a project name and a fixed KMZ format. It ignores the export options saved with the drawing and does not offer the drawing's layers or a default output path. It also reports the result with its own "saved to" message. It should open the same way the export command does, using the active drawing's stored options and layers, and it should show the export's own result text. Users should get consistent settings however they start the export.

Right now RefreshTinSurfacesAsync takes the document from Engine.GetActiveDocument() and only checks that CadDocument is non-null and that Entities is not empty. It then builds ExportToKmlDialogViewModel from a settings object that has just a resolved project name and CadExportFormat.Kmz. It treats the string returned by ExportToKmlAsync as a file path and writes "Export saved to …" into StatusMessage. This is out of step with the rest of the view model, which reads the active document through documentService.ActiveDocument, reaches entities and layers through the document's Engine, and reports to StatusText. The dialog view model also now takes layer names, a default path, the stored option values and the Sentinel Hub key, so the old construction no longer fits.

I plan to mirror the export command rather than patch the project-name path. I'll read the "KML_OPTS" values from the document's NodSidecarData with SidecarStore.CollectStringValues and pass them in. I'll feed in the names of every layer from Engine.Layers.Layers. The default path will come from GetDefaultExportPath, using the same settings, and I'll pass appSettings.SentinelHubApiKey. ExportToKmlAsync should now hand back a ready status string, so I'll show it as it is instead of taking a file name from a path. SidecarStore probably needs the Subdivision namespace import. I still need to confirm that ResolveExportProjectName is used anywhere else before it becomes dead code.

On edge cases, the active document can now be null, so the guard tests that before counting Engine.Entities. An empty drawing keeps the same hint text. A null or blank status still means the user cancelled or nothing was written, and the status line is left alone. Tests should check three things: the dialog is pre-filled from a drawing's stored KML options and lists its layers; a cancelled export leaves StatusText unchanged; and no document or an empty drawing produces the hint.